The middle-tier configuration code has dead and redundant statements that clutter it and trigger compiler warnings. The registry setup computes an assembly path that nothing uses. The home-folder creation builds a local path and a share name that are never read. The web service name handling converts an already-string value to a string before trimming. The code should be tidied without any change in behaviour.

In the virtual directory registration, `asmExe` and `msiPath` are obtained from `this.GetType().Assembly` and its `Location`, but the rest of the block only opens the SOFTWARE key, creates "Focus" and writes the virtual dir value, so neither variable is used. Likewise, after creating `mappedPath`, the home folder code builds `path` under C:\Home and `shareName` with a trailing "$", then calls only `FolderACL(accountName, mappedPath)`. These are probably leftovers from an earlier share-creation step. Deleting them removes unused-variable warnings. Reading `Location` has no side effect these blocks depend on, so the registry writes stay the same.

In the web service URL builder, `webServiceName` is already a string, so `.ToString()` before `Trim()` is redundant. Removing it leaves `length` unchanged. A null `webServiceName` already fails earlier at `LastIndexOf`, so nothing changes there. A test should check that the rebuilt URL for a name like "a/b/Svc.asmx" still comes out as "http://" + server + "/" + webServices + "/Svc.asmx". Related tidying in `GrantPermission` simplifies the nested ternary for `bNT6` and joins the cacls argument string. Neither changes its result.